The content fade tweener mishandles grids whose last row is only partly filled. When hiding, items in the same row get different delays, so rows no longer fade out as units. The reported duration floors the row count and ignores a partial last row, so anything waiting on it finishes early. When all items sit in one row, the column count keeps an old value instead of treating the row as a single group. Rows should fade together in both directions, and the duration should match the real animation.

Today the backward tween reverses the flat item index, items.Count - 1 - i, and then divides by m_Column to get a row delay. That only lines up with real rows when the item count is a multiple of the column count. With a partial last row, the reversed index shifts every grouping, so items in one visual row straddle two delay buckets. Duration has the matching flaw: items.Count / m_Column floors, so a partial last row adds no interval. The column detection also breaks out only when it finds an item on a second row. If every item is on the first row, m_Column is left at whatever it was before.

I want to compute the row from the forward index, i / m_Column, and reverse it against the last row index, (items.Count - 1) / m_Column. Then every item in a row shares one delay, and item 0 still has the largest delay, so keeping its tween as the completion marker stays valid. For the single-row case, once the scan ends without finding a second row, I set m_Column to the number of items counted, if any were counted. The whole row then fades as one group, and detection is still retried on the next call. Duration should use the ceiling of items.Count / m_Column and should refresh the column count first, so it never uses a stale value.

A test should check a 7-item, 3-column layout: hide delays are two, one and zero intervals by row, and Duration counts three rows in both directions. A 4-item single row should report one duration with no interval. I still need to check how an empty item list behaves in Duration.